The shared login view state now names its flags after the form's fields and the loading step, and the Android login fragment still checks the old names. The screen should follow the new states so it builds and shows the username, password and progress parts at the right times again.

The render method unpacks wrappedState into state and error, then derives hasError, stateEnterUsername, stateEnterPassword and stateIsProcessing with HasFlag on LoginViewState. The last three still use EnteringUsername, EnteringPassword and InProgress. The shared enum appears to have moved to field-named flags. The new InitLayout tags the edit texts with LoginViewState.BaseUrl, UserName and UserName | Password. So these checks have to map onto UserName, Password and Loading. I could keep the old names as aliases on the enum, but duplicate flag values make HasFlag checks confusing. It is better to switch this fragment to the names the rest of the login code now uses.

I keep the local variable names and the error logic as they are. The new-error detection still runs before visibility is updated, so the keyboard is still hidden once per error. HasFlag matches combined states, so a state with both UserName and Password set shows both groups. A test should check, for each state, whether the username group, password group and progress views are shown. It should also confirm that Loading still drives what InProgress used to, which is probably the progress bar and the overlay.